The scenes command-line runner only offers the menu and shoot scenes, so the ranking download and the downloaded picture cannot be exercised by hand. Add "ranking" and "image" modes, list them in the usage line, and report whether the image arrived and its size.

Today Program dispatches on a scene name. "menu" and "shoot" build a scene and run it, and any other name prints a usage line that lists only those two. Scenes now has BuildRanking and BuildImage, so the runner needs matching cases. BuildRanking's scripts already log each row or an error message through the console, so running it briefly, for 0.1 seconds like the tests do, is enough. The image case has no such logging, so I keep the RawImage that BuildImage returns and print "sin imagen" when its texture is null. Otherwise I print the byte length of the Texture2D's raw data, which is the same data the test compares against placeholder.jpg.

The new cases take no arguments, and I add them to the usage text so they can be found. Because the image case declares a RawImage variable, I need a using directive for UnityEngine.UI. Both cases point at whatever GAME_SERVER the environment provides. If no server is reachable, the ranking case should print the connection-failure message rather than throw.